With the free burst switched on in the debug screen, a battle should load and show the burst's cut-in under the battle's Canvas. The pause menu's screen-rotation option should also carry through to the battle scene. Today the battle scene has no scene options, so neither works. The battle also needs multi-touch so the move and attack pads can be held together, and it needs its own UI root rather than the menus' one.

Program's setup prepares the offline battle prefab, "Scene/OfflineActionScene", by adding a SingleMissionManager to it as the root script. Nothing gives that prefab a ScenePrefabOption. Code that reaches the battle through ScenePrefabOption.Ref therefore has nothing to find. That probably includes StrikersBurst, which puts the burst's cut-in under that option's Canvas, and the pause menu, which writes m_screenRotation. So the burst path and the rotation toggle probably break or do nothing in battle. The fix is to add the option component to the same prefab at the same point, next to the manager. Then Ref resolves once the scene is built. I set m_multiTouch to true so the move and attack pads work together, and m_enableUIRootMenu to false so the battle uses its own UIRoot and the menus' UIRootMenu stays hidden. I still need to check that ScenePrefabOption picks up a Canvas child on its own rather than needing a field set.

Tests should pin down two things. First, with free burst on, a sortie reaches MissionState.Action and a "Canvas/SPBurstCutIn(Clone)" exists under ScenePrefabOption.Ref. Second, toggling rotation in the pause menu leaves ScenePrefabOption.Ref.m_screenRotation equal to the new save value.